The role scene manager has accumulated misspelled and misleading names that make it hard to read and maintain. Examples include a drag-delta field spelled "Delata", "Setp" and "cotegory" in local names, an orientation method spelled "Oritation", and a bool named toggleValue that actually holds whether music is on. There are also redundant `.transform` hops on fields that are already Transforms, leftover counters that nothing reads, and a repeated cast where a typed local already exists. I want this file cleaned up so the names say what they mean and the dead bits are gone. Runtime behaviour must not change in any way.

The class stores drag state in a private float named mDelataMoveY. The method that sets the role's facing is named SetRoleOritation. GetRoleItemType takes its parameter as mCategorieName, which uses the member prefix even though it is an argument. In the category-step loading code, the locals are uiCategorySetpData, cotegoryItemPackDatas and a capitalised UiSubCategoryInfos. The typos alone make these hard to search for. In three places a local called toggleValue is read from mMainController.MusicIsOn and then assigned to each UIPlaySound's enabled flag. The name hides what it is, so I'll call it musicIsOn wherever it appears. The locals imageUpperEdgePosFitPart2 and imageLowerEdgePosFitPart2 are really the vertical offsets added to mContentRootTrans.position. The names upperEdgeFitOffset and lowerEdgeFitOffset describe that better.

A few spots are noise rather than naming. mCharacterRootTrans is used for localPosition and localScale, mCharacterTrans for localEulerAngles, and mCharacterRootTrans for gameObject, so they are probably Transform fields, and calling `.transform` on them only returns themselves. I should confirm both are declared as Transform; if so, dropping `.transform` changes nothing. mUiRootTrans.gameObject is wrapped in needless parentheses. In the icon-populating method, cellCount is incremented and count takes grid.transform.childCount, but I need to confirm neither is read further down before deleting them. The loop variable `id` shadows nothing but says nothing either, so iconItemData is clearer. Near the bottom of the file, styleData is already the cast TallenorDressStyleCategoryItemData, yet the next line casts iconItem again to get StyleItemInfo. Using styleData there gives the same result.

I'm choosing straight renames with no extra abstraction. A tempting alternative is to pull the repeated "find UIPlaySound, set enabled from MusicIsOn" block into a helper, because it appears in several places. That would change the structure and widen what reviewers must check, and the request is readability with zero behaviour change. So I'll leave the blocks as they are and only fix the names.

The risky edits are the ones that can be seen beyond this class. mDelataMoveY is private, so renaming it is local. SetRoleOritation is private, and I'll rename both call sites in this file along with the declaration. GetRoleItemType's parameter rename affects nothing outside, since C# callers here use positional arguments. Still, I'll search the project for any string-based references to SetRoleOritation, such as SendMessage or Invoke by name. Unity also serialises fields by name, so a private serialised field could lose its data on rename. mDelataMoveY is private, carries no SerializeField attribute that I'm aware of, and is runtime drag state, so it should be fine, but I'll check the declaration.

For edge cases, the drag logic must still compare mDeltaMoveY against 0f in both the update and end branches. It must still set the value once at drag start, alongside mIsDragRotating and mAniPlayed. The step-loading recursion must keep the same order: inherit from step index minus one when the index is above 0, collect compatible icon items, store the step data, then advance and reload if HasAvailableIconItemData is false. The rename must not touch any of that.

There is no new behaviour to test. Compiling is the main check, because a missed reference to a renamed identifier fails the build. Beyond that, existing behaviour is worth exercising manually or in a play-mode test. Vertical drags in either direction should still play the look-up or bow pose once per drag. Selecting categories and icon items should still orient the role as before. Button sounds should follow the music setting. Icon lock and new states for style items should be unchanged.